The directory-creation dialog no longer builds against the updated file-system contracts. The node-type enum it passes for name validation and for resolving the new directory's node ID has renamed its directory member to Container. The dialog also still imports an exceptions namespace it does not need. Bring the dialog in line with the current contracts so it compiles and keeps validating names and resolving the created folder as before.

The dialog uses FileSystemNodeType.Directory in two places. The first is when it builds FileSystemNodeNameValidationParameters for the typed name. The second is when it calls provider.GetNodeIDFromPath to find the node ID of the new directory, which it then stores in DirectoryFileNodeID on the creation parameters. The enum in JalvaDor.Contracts.Files.FileSystem.Provider now calls that member Container. Related contract names are being changed at the same time: AmazonFileSystemObjectType.FileObject becomes File, and AmazonBucketVersioningStatus.Unversioned becomes Off. So this is a rename across the contracts, not a change in behaviour. The fix is to use Container in both places, keeping the fully qualified name so it cannot be confused with any Amazon-specific type imported nearby. I will also drop the using for JalvaDor.Contracts.Exceptions, because nothing in this file seems to need it; the compiler will tell me if I am wrong.

Validation and ID lookup must use the same value. If they differ, a name could pass validation as one kind of node and then be looked up as another, and the wrong ID would be saved. I still need to check whether other callers or switch statements use the old member name. A good test creates a directory under a known parent, checks that a valid name passes validation, and checks that DirectoryFileNodeID matches the container node at the resolved path.